On this payment screen, the combined order/quote document type is treated unlike the other sales documents. Saving it does not open the cash drawer or offer the "Comprobante para Ubicaciones" printout that a Nota gets, and its amounts skip the sales rounding set in the configuration. Those paths are decided by document-type checks that either name the sales order type instead or list it twice, so the order/quote type is never matched. Order/quote documents should get the drawer, the ubicaciones prompt and sales rounding, so that cashiers and totals behave the same as for other sales documents.

Four branches in this form decide behaviour from `_Tipo`. After the save, the first one opens the POS cash drawer through `SECEPOSPrinter.AbrirCajon(1)` for Ventas, Devolucion, Nota and PedidosVentas. The second asks "¿Desea imprimir el Comprobante para Ubicaciones?" for Nota and PedidosVentas. The other two are the rounding branches, which use `clsDatosGlobales.GConf.RedondeoVentas` when it is above zero. Their conditions name PedidosVentas twice: once in the middle line and again as the last term. The second mention adds nothing, so the list was probably meant to end with a different sales type.

I take that different type to be OrdenPedidoCotizacion. Several other forms have the same kind of copy-paste fault, such as `Proforma` listed twice or `Compras || Compras`, and there the repeated term is being corrected to the intended type. For the two rounding methods I keep the first PedidosVentas mention and change only the last term. Sales orders still round as before, and OrdenPedidoCotizacion now rounds as well. I choose this over deleting the duplicate term because deleting it would not bring in the missing type.

The drawer and ubicaciones conditions are different, because there PedidosVentas is the only mention and I am replacing it. PedidosVentas therefore stops opening the drawer and stops getting the ubicaciones prompt, and OrdenPedidoCotizacion gets both. I am making that swap on purpose in these two places, and it is the part a reviewer should look at most closely. Other forms use several pedido/orden names (OrdenPedido, PedidoTemporal), so before finishing I still need to check where OrdenPedidoCotizacion is declared and which entry points open this form with each type. That tells me whether sales orders really arrive here as the newer type.

A test should open this form with each of these types and record three things: whether `AbrirCajon` is called, whether the ubicaciones question appears, and whether rounding is applied when `RedondeoVentas` is positive. Expected results: Ventas, Devolucion, Nota and OrdenPedidoCotizacion open the drawer and PedidosVentas does not. Only Nota and OrdenPedidoCotizacion get the prompt. Rounding covers Ventas, Devolucion, Formula, PedidosVentas, Reserva, Nota and OrdenPedidoCotizacion. It should also confirm that no rounding happens when `RedondeoVentas` is zero.